Four helpers misbehave. Zipping a single file does not produce an archive that holds that file. Saving a stream over a longer existing file leaves stale trailing bytes. The image check treats ordinary files as images because it only looks at which bytes appear, not at a signature at the start. Guessing a name from a URL breaks on relative paths or on paths with no file name. Each should behave correctly, and tests should cover it.

Each helper has its own cause. In the single-file branch of the zip code, the compressor calls ZipFile.ExtractToDirectory(source, destination), which tries to read the source as an archive. It should instead open the destination in Create mode and add the source as one entry named by its file name. Helper.IO.Save opens with FileMode.OpenOrCreate, which does not truncate, so writing a short stream over a longer file leaves the old tail. FileMode.Create fixes that. The image check uses !image.Except(bytesIterated).Any(), which only asks whether every signature byte appears somewhere in the read bytes. Text like "My Book of notes" can pass that test. Comparing bytesIterated.Take(image.Count) with the signature using SequenceEqual makes it a true prefix match. GuessNameFromUrl calls new Uri(url) on any string containing a dot, so "picture.png" throws. A URL ending in "/" also gives an empty name. I'll use Uri.TryCreate with an absolute kind, require a non-blank file name, and otherwise fall back to GenerateRandomFileName.

The tests should pin each of these down. The single-file zip should list exactly "note.md". Saving "p { }" over a longer CSS file should leave exactly that text. A text file should not count as an image, while a file that starts with the PNG signature should. For URLs, "c.png" should come out of a real URL, and the trailing-slash and relative inputs should still produce names ending in the given extension.